In MainScreenViewModel, `GetUnansweredPendingPaymentsFromServerAsync` is indented one level deeper than the other members of the class. It looks as if it were nested inside something else. This makes the end of the HTTP APIs region hard to read, and any later edit to the method produces confusing, noisy diffs. The method should line up with its sibling members, and its try, if/else and catch blocks should be indented consistently. Its behaviour must not change: the same server call, dialogs, modals and log messages, in the same order.

The method calls `_customerOrderApiService.GetPendingRides()` and passes the response to `APIResponseHandler.HandleApiResponse`. If unpaid rides are present, it shows a dialog for the first one through `UIHelper.PassengerDialogHelper.DisplayUnpaidRideDialog` and returns early. Otherwise, if there are driver fare modifications, deleted-ride fare modifications or more than one ride share invitation, it pushes `PendingPaymentsViewModel`. After that it checks separately whether any invitation exists and, if so, pushes `IncomingRideShareDetailViewModel` for the last invitation. A failed response is logged, exceptions go to `CommonRuntimeErrorHandler.HandleRuntimeException`, and a final "Method finished." entry is logged.

The logic itself is coherent. The only problem is layout. The doc comment, the signature and every line of the body sit one indentation step deeper than the surrounding class members. Anyone scanning the file would wonder whether the method belongs to a nested type or a local scope. Editing it means fighting the misalignment.

I want a pure re-indentation: shift the comment, signature and body left by one level and keep every token in place. I could also tidy the method while I'm in it, for example by collapsing the nested `if` chain or pulling the repeated log prefix into a constant. I won't. Mixing that into a whitespace fix would hide real changes among dozens of indentation edits. It would also make review harder and risk altering which modals open. If the ordering of those checks needs a look, that belongs in its own change where the behaviour difference is visible.

The thing to watch is brace pairing once the levels change. The `else` that logs "Could not get unanswered pending payments." must stay attached to the `HandleApiResponse` condition, not to the invitations check. The `catch` must still wrap the whole body. The "Method finished." log must remain after the try/catch, so it is still skipped when the unpaid-ride branch returns early and still runs after a handled exception. The lambda passed to `PushModalAsync<IncomingRideShareDetailViewModel>`, with its `Last().RideShareInvitationId` access, has to keep its inner block intact. The static lambda for `PendingPaymentsViewModel` must stay as it is. The method's closing brace must sit right before `#endregion HTTP APIs`, with the class's closing brace after it.

Nothing else in this file needs to move for this, and no callers are affected because the signature and accessibility (`private async Task`) stay the same. Other files are being adjusted alongside, such as the alert dialog helper and page creation, but this re-indentation does not depend on them. I won't touch them here beyond making sure the file still builds against whatever they now expose.

There is no new behaviour to test. The useful check is that the file compiles and that a whitespace-insensitive comparison of the method shows no differences. Existing tests around the main screen's pending-payment handling should keep passing unchanged. If any cover this path, they should still see one dialog and no navigation when unpaid rides exist. With no unpaid rides and two or more invitations, they should see both the pending-payments push and the invitation detail push, and the "Method finished." log after a handled exception.